Deleting a size record builds its company filter by pasting the company code into the SQL text as a string, while the size code goes in as a parameter. The company code should be passed as a value too, so the delete is consistent and does not depend on string conversion.

Right now the delete method sets `this.sql` to a DELETE on TALLE filtered by NUMTALLE through the `@codigo` parameter. The CODEMPRESA condition, though, is concatenated from `Conversions.ToString(codEmpresa)`. So half of the WHERE clause is parameterized and half depends on how the value is turned into text. The command text also changes with every company, so it is never the same statement for two companies. I'll make CODEMPRESA a named parameter, `@codempresa`, and add it right after `@codigo` through `AddWithValue`. That follows the pattern already used for the size code. The existing `Parameters.Clear()` before and after `ExecuteNonQuery` stays, so leftover parameters cannot reach the later auditoria call, which reuses `this.cmd`.

`AddWithValue` infers the database type from `codEmpresa`'s runtime type. That type probably already matches the column, but it is worth a look. The auditoria insert still gets `codEmpresa` as before. A test should delete a size for one company and confirm that rows with the same NUMTALLE under other companies remain.